The device catalog tests for mobile and network devices only spot-check a few catalog entries: a key's FieldAccess string, some key names, and one joined device-library query. Any other device-level catalog entry can carry a FieldAccess expression or RelatedTable join that does not match the real schema, and nothing catches it until a report or filter fails at runtime. I want these tests to prove that every device-level catalog entry produces SQL that actually runs against the database. Client and location entries are left out.

Right now MobileDevices_ReadUpdateAppsPreviewAndCatalog asserts that MobileDevice.OS.Type maps to MobileDevices.OSType and that some Client and Location keys exist. The network device test checks an EDF text, an SNMP uptime key, a Client key, and runs one real query built from the DeviceLibrary.Type entry, splitting RelatedTable on "|" into a table and an ON clause. That last query is the only time any catalog entry reaches the database. A typo in some other column name or join condition would pass both tests.

I'd rather not copy that single-entry query pattern across dozens of keys, so I'll write one private helper. It takes the catalog, the key prefix and the base table. It loops over every value with a non-empty FieldAccess and skips keys that start with prefix & ".Client." or prefix & ".Location.". Those branches come from shared client/location catalogs that I assume are covered elsewhere, and their joins may need a different base. For each entry the helper builds SELECT FieldAccess FROM table, adding LEFT JOIN RelatedTable with "|" replaced by " ON " when RelatedTable is set. It adds LIMIT 1 so it stays cheap, and asserts that RetrieveDataSet returns non-null. A LEFT JOIN matters here because the query must parse and run even when no related rows exist. An inner join would still run, but it could hide nothing useful and might return empty sets.

Entries with an empty FieldAccess are probably computed or grouping nodes, so skipping them is right. If some FieldAccess is an aggregate or subquery, it still has to be valid in a SELECT list, and this helper will surface that. I'll call it at the end of the mobile test and before the existing library check in the network test. The point is that every device-level entry executes without a SQL error, not that the data is correct.